The information screen code does not build against the current window API. When it opens the information screen as a child window, it passes arguments named openParentWindow and closeParentWindow, and when it sends the player back to the main menu it passes openParentWindow to LT.OpenWindow. The window methods no longer accept these names, so compilation fails. The calls should match the current signatures and keep the same behaviour: no resource bar for most screen types, the currency bar for GoldOrCrystal, and the caller's close-button choice still honoured.

InformationScreenController picks how to open WindowIdentifiers.InformationScreen based on the screen type. Connecting, Error, Success, Confirmation and Information pass false for both openParentWindow and closeParentWindow, with VisibleResourceBars.None. GoldOrCrystal passes _openCloseButton as closeParentWindow, with VisibleResourceBars.Currency. The cause is plain: OpenChildWindow has no parameters by those names, so the named arguments fail to resolve. The same mismatch shows up in other callers that use stale names such as autoVisibleResourceManagement and hideCurrentWindow.

The real flag on OpenChildWindow that matches the caller's "open close button" choice is showCloseButton. So I pass _openCloseButton to it for GoldOrCrystal, and false for the other types. I keep visibleResourceBars as it is. I could remove the flag everywhere and rely on its default, but I would rather keep showCloseButton: false explicit. That way the fixed screens stay free of a close button whatever the default turns out to be. The comment above the GoldOrCrystal case still talks about the parent window closing. I need to check whether showCloseButton really governs that, or whether the comment should be reworded.

In the main-menu return path, LT.OpenWindow(LegendaryTeamWindows.MainMenu, openParentWindow: false) also names a parameter that doesn't exist. Elsewhere LT.OpenWindow is called with a bare positional bool, so a second parameter exists. I'll call it with just the window and rely on the default, but I still need to check that this default gives the same result as the old false. The main test is that the project compiles. After that, each screen type should open with the expected resource bar, and GoldOrCrystal's close button should follow _openCloseButton.